The service client never releases its HTTP responses. Successful GET, form POST and JSON POST calls read the content and drop the response undisposed. Failed calls throw a ServiceException and leave the response open. Under load this can hold connections longer than needed.

Separately, a form upload with a field whose value is null does not go out. StringContent is handed null, so the upload fails before it is sent. A null field should simply be sent as an empty field, so callers can pass optional values without filtering them first.

The request helper runs the call and looks at the status. On success it returns the response object, which sits in a variable oddly named task. On NotFound and the other error statuses it throws a ServiceException. Nothing disposes that object on the throwing path. MakeGetCallAsync, MakeFormPostCallAsync and MakeJsonPostCallAsync each read response.Content through ReadContentAsync and then let the response go. I want every path to let go of it. On error the helper has already read the status, so it can dispose the response before the status checks and before throwing. On success ownership passes to the caller, so each of the three call methods should hold the response in a using declaration. It then gets disposed after ReadContentAsync finishes. Disposing inside ReadContentAsync instead would hide ownership in a method that only receives the content, so I keep it at the call sites.

MakeFormDataRequest turns every parameter into new StringContent(p.Value?.ToString()). For a null value that argument is null, which StringContent does not accept, so building the multipart body fails. The doc comment even describes this as the behaviour. I'll fall back to an empty string and update the comment to say a null field is sent as an empty field. The other documented quirk stays as it is: files are added before fields, and a null files argument throws.

For a test, I'll subclass the client so it can call the protected MakeFormPostCallAsync against "files/saveFile". It sends one file plus an anonymous object whose field is null, then asserts the upload comes back with the original file name. This pins down that a null field no longer breaks the request. Checking that responses are really disposed is harder to observe, so that part probably rests on review.